The YouTube player form hosts an embedded browser. Links and pop-ups opened from inside the player are not intercepted, so they escape the form's control. Pop-ups from the player should go through the form's own handling whenever the hosted browser supports that.

The form already has a handler, Web_V1_NewWindow, and a field, m_web_V1, typed as SHDocVw.WebBrowser_V1. Nothing visible here fills that field or attaches the handler, so the handler probably never runs. The old V1 interface can only be reached through m_webBrowser.ActiveXInstance, and that instance exists only once the control has been created. Doing this in the constructor is too early. I'll do it in a Load handler, YoutubePlayerForm_Load. Another player form in the online services follows the same pattern with BeforeNavigate.

The cast uses `as`. If the ActiveX instance does not offer WebBrowser_V1, m_web_V1 stays null and the browser keeps its default pop-up behaviour, with no exception. The Load handler still has to be wired to the form's Load event, probably in the designer file, which needs a look. A test should check that NewWindow is subscribed after Load. It should also check that Load does not throw when the cast yields null.